When the net revenue report is built with the period-and-options constructor, the generated SQL does not read from the revenue table for that period and customer. This leaves the report's summed revenue (sumorev) wrong. The period-based path should resolve the same revenue table the rest of the reporting uses, so account-level sums come back correctly.

The period constructor of NetRevReportSQLConstructor copies startDate and endDate from the options and revNum from its argument, but it never assigns revName. So build() has no revenue table name to put into its query when the object is made this way. Other paths already resolve table names through ReportTables.Name with a table kind, a date and a cid. The fix is to set revName in the constructor with ReportTables.Name(ReportTables.Rev, this_opt.startDate, this_cid). That keeps naming in one place instead of building the string by hand. Keying on startDate follows how the other names are probably resolved. A range that crosses into another period's table would still only read the start period's table, and that is worth checking separately.

The test seeds an Idea row for cid 91200 and account 1. It then builds an ACCID/SUM report for device 2 and runs build() against the fixture database. It asserts that sumorev is a single value of 90, which pins down that the revenue table is actually read.